Our Revit extension methods have no way to turn an MEP curve into a cross-section description for the analysis model. When ducts, cable trays, pipes or electrical wires are exported, their connector geometry (round or channel shape, size and wall thickness) is never produced, so downstream sizing and section data are missing for these elements. Each of these four element kinds should give back a section description built from its own size parameters, converted to internal units. Oval ducts are not supported yet. They should be reported in the log with the element id rather than failing silently.

Right now the extension class ends with the condition-evaluation helper, which treats a null condition result as no match, and nothing maps a Duct, CableTray, Pipe or Wire to an INodeInfo section. Callers that need a connector section for these curve elements have nothing to call. I'll add one overload of GetConnectorSize per element type, each taking an optional ConfigRoot and normalising it through ModelExtensions.EnsureRoot, the same way other helpers here probably do.

Ducts are the only type where the shape varies, so I branch on GetConnectorProfileType. Round ducts become a half-circle section from Diameter, converted with SpecTypeId.DuctSize. Rectangular ducts become a channel section from Height and Width with zero inner and outer radii. Revit's duct API does not give me a wall thickness. I could add a configurable value on the root, but I don't want to widen the config shape for this, so I use one fixed constant of 0.001519 for ducts and cable trays. Cable trays are always rectangular here and reuse the channel section with SpecTypeId.CableTraySize. Oval ducts are not modelled. They log StringTable.Text1746 plus the duct id and return null. Any profile type the switch does not handle also falls through to null.

Pipes do carry real wall data. I read RBS_PIPE_OUTER_DIAMETER and RBS_PIPE_INNER_DIAM_PARAM through GetDoubleBuiltInParameter and take half their difference as the thickness, so OD 0.12 and ID 0.10 give 0.01. The section size itself still comes from pipe.Diameter converted with PipeSize. I should check what unit GetDoubleBuiltInParameter returns when its flag is true. If it doesn't match the converted diameter's units, the thickness will be off by a scale factor. Wires are treated as solid: the diameter is converted with SpecTypeId.WireDiameter and the thickness is zero. I still need to confirm that CreateHalfCircle accepts a zero thickness.

Callers must handle a null result for oval ducts and for unrecognised profiles. The export code that consumes these sections, and the string table entry Text1746, need checking in the other files. The root parameter is normalised but otherwise only passed to GetConnectorProfileType for ducts. That is fine for now, but it probably becomes the hook for configurable thickness later.

Tests should cover the following. A round duct yields a half-circle with the converted diameter and the fixed thickness. A rectangular duct and a cable tray yield channel sections with height and width in the right order and zero radii. A pipe's thickness equals half of OD minus ID. A wire gets zero thickness. An oval duct returns null and writes one error containing its id.